The GM panel test stops at checking that the statistics text ends in "/20\n" and that switching the language dropdown to English changes a LanguageMgr lookup. It never checks that the traffic statistics count anything once a GM command is sent, that the chosen language shows up on a real screen, or that the share-success callback gives the player any visible feedback. We want these visible outcomes covered so that regressions in them get caught.

Right now the test selects English in UIGMCmdPanel/LanguageDropDown and then only asserts that LanguageMgr.Get("正在加载游戏数据") returns "Loading game data". That proves the lookup table works. It does not prove anything the player sees is translated. Later the test sends "@gm vlv 20" through GMSendBtn and waits for it in the chat lines, but it never reads StasText again afterwards. So the upload counter could stay at zero and nothing would notice.

For the statistics, the new comment's reasoning is that the art shows the stats at first and they count traffic only once shown. I click StasBtn twice to hide and re-show them before sending, then run a frame and read StasText. It must contain "发送总流量(KB)：" and must not contain that label followed by "0\n". For the language, I move the dropdown change after the send. Then I click LoginPanel/NewPlayBtn and assert that WaitLoading renders the quoted "Loading game data". After that I run until DynmicPanel/UITutorialPanel exists, so the loading finishes and leaves a known state. What comes next, clicking LoginPanel/GMBtn and asserting UIGMCmdPanel is gone, likely needs a look to make sure the login panel is still reachable after starting a new game.

For the SDK section, after the location sync asserts, I send GameStarter the OnShareSucceed message and expect "分享成功" somewhere in the full Show() output. That pins down a visible toast or tip rather than an internal flag. I check the quoted form so the match is on a rendered text value.